Two problems with picture handling. After a picture's size and comment are read, its file stays open, so the file can't be moved or deleted while the app runs. Also, a picture only slightly wider than tall (for example 24x20) comes out cropped in its 160x120 preview instead of fitting whole with a margin on each side. Both should be fixed.

Today the loader opens a FileStream on the path and passes it to Image.FromStream with validateImageData false. The stream is never closed, and the comment says GDI+ needs it open while the image is in use. So I can't simply close the FileStream. Instead I'll read the file with File.ReadAllBytes and wrap the bytes in a MemoryStream. That keeps the stream alive for GDI+ and the quick load, while the file handle is released at once. The cost is holding the whole file in memory, which is fine for pictures. The images also leak: the info path reads GetInfo and img.Size and then drops img, and the preview path drops the thumb after PutThumb. I'll dispose both. I still need to confirm that PutThumb writes the thumb out and keeps no reference to it.

The fit code branches on aspect > 1. That is only right for a square box. For 24x20 into 160x120, the aspect is 1.2, so the code fills the width and computes h = floor(160 / 1.2) = 133. That is taller than the box, y goes negative, and the picture is cropped. Comparing against width/height of the box fixes it: this case now fills the height, with w = 144 and x = 8. The same aspect > 1 assumption appears in the graphics utils crop and resize helpers, so those need the same comparison. Tests should check two things. First, the picture's path is not among the process's open files after it is added. Second, a 24x20 preview has a transparent left margin and blue in the centre.